Animated GIF playback in the LED sign preview has two problems. Under Mono, starting a GIF animation throws, because the frame-delay property holds only the current frame's delay and not one per frame, so the delays cannot be read. On any runtime, the last frame of a GIF or multi-frame image never reaches the OnRenderFrame subscriber, because playback rewinds early at the end of each pass. The wanted outcome is that animations play on both GDI+ and Mono and that every frame, including the last, is shown.

Both playback paths read tag 0x5100 and fill delays by calling BitConverter.ToInt32 at offset i * 4 for every frame. Under GDI+ the value holds four bytes per frame, so this works. Under Mono it holds only the active frame's four bytes, so any animation with more than one frame reads past the end of the array and throws. Wrapping the offset with a modulo of bytes.Length fixes this for both runtimes. Under GDI+ the offset never reaches the length, so nothing changes there. Under Mono every frame gets the single stored delay. I prefer this to branching on the runtime or catching the exception, because the same line handles both layouts.

The second issue is in both frame-advance routines. After PageNum++, when PageNum equals frameCount, the code resets PageNum to 0 and returns. That return skips the OnRenderFrame.Invoke for the tick, so the last selected frame is never delivered, which matches what the existing comment says. I'll keep the reset but drop the early return, so the tick still invokes the subscriber and the next pass starts at frame 0. The comment above the delay loop and the one at the rewind both need rewording so they describe the new behaviour. In the second routine, the code after the invoke that depends on iFileType still runs on that tick, and I'll check that it behaves correctly with PageNum at 0.

A test should play a multi-frame GIF and count OnRenderFrame invocations per pass, confirming it matches the number of frames. A single-frame image should still work, and under Mono a GIF should play without throwing and use one uniform delay. The new example host, which plays .gif files through PlayAnimate, is a convenient way to check this by eye.